Lua scripts cannot assign click or double-click handlers to an NGUI `UIEventListener`. The wrap registers snake_case fields such as `on_drop`, `on_key`, `on_tooltip` and `on_click`, but scripts written against the C# API use `onClick` and `onDoubleClick`, and those names cannot be read or set from Lua. As a result a script cannot attach a Lua function, or a `LuaHelper.VoidDelegate`, that C# calls back when the widget is clicked or double-clicked. Both names should be readable and writable from Lua and should accept a plain Lua function as well as a wrapped delegate.

Right now `Register` in `UIEventListenerWrap` exposes a set of snake_case fields (`on_drop`, `on_key`, `on_tooltip`) plus `GetClassType`, and elsewhere in the class it has getters and setters for `on_click`. Nothing answers to `onClick` or `onDoubleClick`. Lua code that does `l.onClick = ...` falls through the class metatable, so the handler never reaches the C# delegate field. The delegate tests want exactly that: set `onClick` through `LuaHelper.VoidDelegate`, set `onDoubleClick` to a bare Lua function, and then have `UICamera.Notify` with "OnClick" and "OnDoubleClick" run both callbacks.

I could alias the existing `on_click` accessors under a second name. But `on_click` and `onClick` may be separate members, and `onDoubleClick` has no snake_case counterpart I can rely on. So I'll write a dedicated getter and setter pair for each name, bound directly to `UIEventListener.onClick` and `UIEventListener.onDoubleClick`. That way the names match the C# members. Each pair follows the wrap's usual pattern: `ToLua.ToObject` on slot 1, a cast to `UIEventListener`, then `ToLua.Push` to return the value. The setter uses `ToLua.CheckDelegate<UIEventListener.VoidDelegate>` on slot 2, so that both a `LuaHelper.VoidDelegate` object and a raw Lua function convert. I'm assuming the DelegateFactory handles the raw function, and that still needs a look. Errors go through `toluaL_exception` with an "attempt to index onClick on a nil value"-style message, the same as the neighbouring accessors.

Edge cases to cover. Assigning nil from Lua should clear the handler, and that depends on how CheckDelegate treats nil, so I should check it. Reading an unset field should push nil rather than throw. A destroyed or nil listener should give the indexed-nil error, not a hard crash.

This doesn't stand alone. The same test work needs `UICamera.Notify` registered so Lua can fire the events, `UILabel.text` so Lua can read and write the label, and `UIProgressBar.value` and `UnityEngine.UI.Text.text` for the other jobs. Those belong in their own wrap classes.

The test should pin down several things. Both names can be set from Lua, one through `LuaHelper.VoidDelegate` and one as a plain function. Calling `UICamera.Notify(label, "OnClick", null)` and then the "OnDoubleClick" equivalent invokes the callbacks in order, and each receives the GameObject so `go.name` resolves. Clearing both fields afterwards from C# leaves the listener clean for later tests.